Three geometry calculations for walls and trusses give wrong results. Header heights above openings come out too tall. Header start positions are offset on walls that do not start at the right end. Loads snapped to a bottom chord are moved away from the chord instead of onto it. These errors corrupt fabricated output, so all three values need to come out correct.

The header height is currently measured from topOfRegion down to bottomOfOpening plus sillHeight. The header sits above the opening, though, so the reference has to be topOfOpening. Using the bottom inflates the height by the full opening size. The worked comment should describe the opening top too: a region top of 120 over an opening top of 80 with a 1.5 sill gives 38.5. The header start point has a similar problem. When StartsAtRightEnd is false, headerStartX subtracts FabricatedStartMostX twice. Converting to a wall-relative coordinate needs only one subtraction, as in the mirrored branch, which already adds the start-most X back once. I leave the mirrored branch as it is.

For bottom chord loads, dz is computed as the load's EndLocation.Z minus (BottomHeight + BcMaterialsDepth). Translating by that pushes the load further from the chord. With Z of 100 and a chord top of 97.5, it lands at 102.5 instead of 97.5. Reversing the subtraction gives -2.5, which moves the load onto the chord. I update the comment to match. Tests should pin three things: the 38.5 header height example, a non-mirrored header start that is offset by the start-most X exactly once, and a bottom chord load whose final Z equals BottomHeight + BcMaterialsDepth whether it starts above or below.